The log level enum carries alias names (INF, ERR, Error) beside INFO and ERROR, so the same level is written in different ways throughout the code. Reduce it to the two canonical names, and make every log call use them consistently.

LogType today defines INFO and ERROR, plus INF = INFO, ERR = ERROR and Error = ERROR. They are true aliases with identical values, so nothing changes at runtime. The cost is readability: this converter logs success with INF and failure with ERR, while the frame-rate transition code uses Error. I want the enum down to INFO and ERROR only. I could instead mark the aliases obsolete and keep them, but that keeps the mess alive. Deleting them makes the compiler find every leftover use for me.

With the aliases gone, every reference breaks until it is renamed. Here that means INF becomes INFO and ERR becomes ERROR. In the transition code, Error becomes ERROR. Any other caller in the project probably needs the same rename, and a full build will list them. Because the values are equal, log output should stay the same. A test only has to check that both calls still log at the same levels. I am leaving the "Fali." message text as it is, since that is a separate change.